The test class VlioTests has no coverage for two generated nodes. One is the background FileReader string variant that reads after a one-frame Read pulse and signals completion. The other is the node that joins an IP address and a port into an IPEndPoint. Regressions in either would go unnoticed. Add tests that pin down the observable output of both.

The file tests already cover the synchronous FileReader_String_P, which returns "héllo" from a.txt when read with Utf8, and the Reactive reader with a pulse. There is also a Frames helper that steps the app host until a callback returns true. The asynchronous FileReader_String_1_P sits between those two and is untested. I use the same pattern: create it on appHost.RootContext and pass Read as true only on the first frame by checking ++pulse == 1. Its Update takes the path, the encoding and that pulse, and has four outputs. I keep the text and the onCompleted flag and discard the two in the middle, which are probably progress or error state. Frames then keeps going until onCompleted is true, so the test can't pass just because the first frame happened to be fast. I declare text outside the lambda so I can assert it equals "héllo".

In the networking section, IPEndPoint_P has no test between the IPAddress parsing checks and the resolver. I advance the frame clock by Dt, as the neighbouring tests do, then update with IPAddress.Loopback and port 4444. The result should equal new IPEndPoint(IPAddress.Loopback, 4444), which relies on IPEndPoint value equality.